Loading an assembly into the toolbox manager breaks or misbehaves in two situations. If the assembly contains a Control-derived type declared outside any namespace, the scan fails. Controls that carry a ToolboxBitmapAttribute also show the wrong icon. Global-namespace controls should be listed, and each control should show its own bitmap. The list matching should also stay consistent for items that have no namespace.

The scan walks the exported types and keeps those that subclass System.Windows.Forms.Control. It then skips system namespaces by calling t.Namespace.StartsWith for Microsoft.VisualStudio, Microsoft.VSDesigner, Microsoft.Aspnet and System.Design. Type.Namespace is null for types in the global namespace, so that first call dereferences null. I'll wrap the whole OR chain in a t.Namespace != null check. A null namespace then counts as "not a system namespace" and the type goes on to the attribute checks instead of being skipped. The second problem is the bitmap lookup. It passes t.GetType(), which is the runtime type of the Type object. An existing comment even says so, but that is not what ToolboxBitmapAttribute.GetImage needs. It has to resolve the resource against the control type itself, so I pass t. The same mistake sits in a second scanning loop further down, and I'll fix it the same way there.

Downstream, the list-matching code compares SubItems[1].Text with it.GetNamespace(). The list cell probably holds an empty string where the namespace is null, so that comparison should coalesce null to "". Tests should load a global-namespace control and check that it appears and matches its list row. They should also check that a control with a ToolboxBitmapAttribute gets its own image.